The invoice-void (发票作废) code still calls the XML request/response logger through the old `LogModule.IOService` path. The project has consolidated onto the `PeldaLin.IEDP` namespaces, and this file must build and log both void messages against that layout.

When the void request goes out, this code decodes the post bytes as gb2312 and logs them with a timestamp. It does the same with the response bizdata before parsing it with `GetResponseDS` under "taxXML". Both log calls go through `LogModule.IOService.WriteXmlLog`. Elsewhere in FPManagement, files are moving to the `PeldaLin.IEDP.FPManagement` namespace and calling a bare `IOService.WriteXmlLog`. One related file also drops its `using PeldaLin.IEDP.LogModule`. So the `LogModule` qualifier probably no longer resolves, and this file would stop compiling or drift from the rest.

The smallest fix is to call `IOService.WriteXmlLog` unqualified, the way the project-info sender does. I don't want to add a fully qualified path that might change again. Both call sites need it, or the file still won't build. I still need to check where `IOService` now lives and that it is reachable from this namespace. The log text and format stay the same, so a test only needs to confirm that both messages are still written after a void round trip.